Some UI tests click a command button and move on as soon as the device shows the new values. By then the command may still be running, and its remaining work leaks into whichever test runs next. Tests need a dependable way to wait until a clicked command has fully finished.

Today the tests call WaitFor, or UntilAsync, on device state such as TargetVoltage_mV or LiveVoltage. That state changes partway through the command's run, not at its end. Whatever the command does after that point keeps running after the test has moved on, and it overlaps the next test in the shared fixture. The real signal of completion is the ReactiveCommand's IsExecuting observable. So I'll add a static helper on ProgramFixture that takes the ICommand, casts it to IReactiveCommand, skips values until IsExecuting goes true, and then takes the first false as a Task.

The helper has to be subscribed before the click. IsExecuting replays its current false value, so without SkipWhile the task would complete at once. The subscription also has to be made on the UI thread, where the command runs. That is why RecordingJobTests wraps the click in Session.Dispatch and asserts the voltage afterwards. InstrumentJobTests waits on both the applied/zeroed task and the device values. The sample-rate test has no command to await, so there I listen for its final log line. A test should show that a run ends before its result is checked.